Texture mapping channels are written as a bare literal 1 in every roof cladding material and mapping call, and the same literal recurs across the other truss presentation classes. Channel choices should be named and shared, so material creation and mapping assignment cannot drift apart when they are edited.

In the roof cladding presentation, three places hard-code channel 1. Two are material setup calls: one for the solid-colour fallback with the grey 204 colour and one for the image material built from the return-cladding material name and file name. The third is the ApplyMapping call that attaches each item's mapping. The material's texture channel and the object's mapping channel must agree, or the texture renders with the wrong or default mapping. With a bare literal, nothing ties the two together. The metal plate, lumber, batten, heel block and gable classes repeat the same literal, and gable sheathing also uses 2 for its exterior layer.

I am replacing each literal with CommonTrussNativeTexturePresentation.PrimaryMappingChannel, kept beside ApplyMapping so the constant lives where mapping is done. This is better than a private constant in each class, since the value has to be shared across classes. The value stays 1, so output should not change. A test should check that roof cladding materials and applied mappings both use the primary channel.